When the output names are built from a GEDCOM file whose path has capital letters, the whole path gets lower-cased, folder included. "D:\Ahnen\Tree.GED" becomes "d:\ahnen\tree_aai.ged". On a case-sensitive file system that folder may not exist. The new .ged and .log files should sit in the original folder with its case kept.

Right now GedFileInit calls ToLower on the entire original path sGedFiNaO. Then it replaces ".ged" with "_aai.ged" for sGedFiNaN and "_aai.log" for sFiLog. Lower-casing is only there so an upper-case extension like ".GED" still matches the replace. Doing it to the directory part is a side effect. It is harmless on Windows but points at a different, probably missing folder wherever paths are case-sensitive. A case-insensitive replace would avoid changing the file name at all, but the existing behaviour (lower-cased file name, as in "tree_aai.ged") is documented in the comment. So I keep that and only protect the folder. I split the path at the last "\" or "/". I keep everything up to and including that separator unchanged, and apply ToLower plus Replace to the name alone. If there is no separator, the cut point is 0 and the whole string is treated as the name. An empty name still works, and Start still gets enabled.

For tests, the folder should have mixed case ("Aai…") and the input file should be "Tree.GED". The output should then be read as "tree_aai.ged" in that same folder. The header note should still quote the original path exactly as given.